Two problems in bus synchronisation. When the bus reports two units with the same id as a single project unit, only one of them should pair with it. The other should be added to the project as a separate unit after the rest, not merged into or overwrite the same project unit. Also, when the user chooses to export project settings to the bus and then cancels the confirmation box, nothing should be written. The synchronizer should stay open so they can change their choices, not close as if confirmed. Both cases risk silently losing or overwriting unit settings.

The synchronizer pairs units read from the bus with project units by id. The user then picks, per row, to keep the project's settings or take the bus's, and optionally to export to the bus. The current test only feeds one bus unit per id, so duplicate ids are never exercised. The pairing probably matches by id without remembering that a project unit is already taken, so a second bus unit "10001" could pair with the same project unit again. I want the first match to win. Any later bus unit with that id should be treated as new, so the project order becomes 10001, 10002, 10003 and then the second 10001 at the end. The paired unit at index 0 must still be the project's or the bus's object, depending on the choice, with the right maxVal.

The export confirmation has a gap too. The test calls the btnExecute_Click handler directly and then forces the form's DialogResult to OK itself. That hides whether the handler decides the dialog's result. A Cancel on the confirmation box should leave the form's DialogResult at None, so the modal synchronizer stays open and nothing is written to the bus. A confirmed export should close the dialog by itself. So the result has to be set from inside the execute path, only after the confirmation is accepted. It should not come from a fixed DialogResult on the button or from the caller.

I'd rather drive the real btnExecute button with PerformClick than keep the private click. Clicking the button is what the user does, and that would show up a DialogResult preset on the button. The test first answers the confirmation box with Cancel and records f.DialogResult. Then it answers OK and clicks again, and the dialog should close on its own, with no manual DialogResult = OK. The confirmation watcher must skip the synchronizer itself (box != f), because both are modal.

The test should pin down the checked boxes before execute, which are the keep-project and export columns. It should check DialogResult.None after the cancel, and that the kept unit stays first with projectUnit still in the project. After a re-read of the bus it should show that the export really happened. I still need to check that the grid state survives a cancelled execute, so the second click exports the same choices.